The method that fills a table from a SELECT query opens the database connection and then never closes it. Connections stay open after every load, and they also stay open when loading fails. This holds resources longer than needed. The connection should always be released once the table data has been fetched or the fetch has failed.

Right now the method assigns a new SqlCommand built from zapytanieSql to m_Adapter.SelectCommand. It then calls SafeOpenConnection and PobierzZawartoscTabeli and returns m_DataSet.Tables[m_NazwaTabeli]. Nothing ever closes m_Connection. If PobierzZawartoscTabeli throws, the connection is left open as well. The sibling loader that uses m_SqlDataAdapter and CacheTable has the same shape, and it even carries a comment admitting it doesn't close the connection. So I'm fixing both the same way.

I'll wrap the open and the fetch in try/finally and call SafeCloseConnection in the finally. That way the connection is released on both success and failure, and the exception still reaches the caller. I'm not switching to a using block, because m_Connection is a long-lived field that other methods reuse and disposing it would break them. The return stays after the finally, since the table lives in m_DataSet, which is probably filled while the connection is open and needs nothing from it afterwards. I should check that SafeCloseConnection tolerates a connection that failed to open. A test should confirm the connection state is closed after a successful load and after a failing query.